The shop code, and a few related scripts, are hard to read because they are full of explicit upcasts: a MeshRenderer is cast to Component to reach its transform or gameObject, and to Renderer to set sharedMaterial or read bounds. Similar casts appear on spawned items and instantiated source items. None of these casts is needed, and they hide what the code actually does, such as the spawn-overlap check and the picking of items into a box. I want these expressions written plainly, with the shop's gameplay and physics checks working exactly as they do today.

The shop builds a preview object for each picked item. It creates a GameObject, adds a MeshFilter and a MeshRenderer, copies the scale and rotation from the source item, tags it as interactable, adds a BoxCollider, assigns the shared material, and then attaches a ToBoxItem. Every step after adding the MeshRenderer goes through it with a cast in front: `((Component)meshRenderer).transform`, `((Component)meshRenderer).gameObject`, `((Renderer)meshRenderer).sharedMaterial`. The spawn check does the same to `spawnChecker`. It saves the rotation, zeroes the Euler angles, reads `bounds`, restores the rotation, and then calls `Physics.CheckBox` with `int.MaxValue` and `QueryTriggerInteraction.Ignore`. The two loops that turn box items into real items cast `toBoxItem.id` and `item` to Component before reaching `gameObject` and `GetComponentInChildren`.

Those casts change nothing. MeshRenderer already derives from Renderer, which derives from Component. So `transform`, `gameObject`, `bounds` and `sharedMaterial` all resolve to the same inherited members without them. Their origin is unclear, but the effect is clear: every line reads as if it does something unusual when it doesn't. The spawn check in particular, with its rotation juggling and bounds read, is hard to follow. The fix is to drop the casts and write the member access directly. I don't want to wrap this in helper methods or add local `Transform`/`GameObject` variables. That would be a bigger change with its own review cost, and plain access is all that's needed.

The one real risk is member hiding. A cast can matter if a derived type declares a member with the same name using `new`. In that case removing the cast would bind to the derived member instead of the base one. I still need to check that `ToBoxItem`, `Item`, and whatever type `toBoxItem.id` is declare nothing named `gameObject`, `transform` or `GetComponentInChildren`. I also need to check that MeshRenderer hides neither `sharedMaterial` nor `bounds`. For the Unity types that is almost certainly true. For the project's own types it needs a look. Overload resolution for `Object.Instantiate` should not shift, because the argument is still a GameObject either way.

The same cleanup applies to neighbouring scripts, so the style stays consistent. Basket has the identical bounds-with-zeroed-rotation pattern before a zero-distance `BoxCastAll`. Shopitem toggles renderers and compares an LODGroup against null. RoomSwitch enables and disables its light. ReminderDialog resizes a text rect and compares a float timer to an int. SingleCoroutine checks its coroutine field for null.

Null checks deserve care. In Shopitem, LODGroup is itself a UnityEngine.Object, so `component != null` still uses Unity's overloaded operator, the same as the cast form did. In SingleCoroutine, the field is probably a Coroutine, which is probably not a UnityEngine.Object. If so, the `(object)` cast and the plain comparison give the same reference check, but I want to confirm the field's type first. In ReminderDialog, `timer > wTime` promotes the int implicitly, exactly as `(float)wTime` did.

There is no new behaviour to test, so tests should pin down that the old behaviour holds. A picked item should still produce a tagged, collidable preview with the item's scale, rotation and material. The spawn check should still return false when a non-trigger collider overlaps the checker box, and leave the checker's rotation as it was. Confirming or cancelling a box should still instantiate frozen copies of each source item and leave `boxItems` empty. Beyond that, a clean compile with no new warnings about hidden members is the main check.